Picking a rank in the responsibility rank lookup on the defect details screen does not set the rank responsible. Clearing the lookup does not reset it either. The chosen rank's id and description should follow the lookup, so that a responsibility change saves the rank the user actually picked.

InitLookups rebuilds the rank lookup on every call, and its comment says picks are reported through OnSelectedRankChanged. That handler does not exist yet, so nothing moves the selection into RnkIDResponsibility and RnkIDResponsibilityDesc. Those two properties are what the responsibility change relies on. Probably the success message "Responsibility changed successfully." can appear while the old rank is still stored. I need a handler that takes the BaseScrollItem<SearchCrewRankResponse> and copies Entity.RankId and Entity.RankDescription into those properties.

I could set only the id and look up the description later, but the entity already has both, and writing them together keeps them consistent. The edge cases are a null item and an item whose Entity is null. Both mean the lookup was cleared, so I set both properties to null and do not leave stale values. Tests should check that a pick sets both values, and that clearing, or an item with no entity, resets both values to null.